The customer and supplier lists sent to the client are unreliable. A customer or supplier that has balances in several branches shows up more than once. Its balance shows only one branch's figure instead of the total. Pairing each contact with its price setting can also produce extra rows or the wrong price type. On top of that, one supplier query reports the receivable balance, while the supplier sync reports the payable one. Every customer and supplier should appear once, with its balance summed across all branches. Suppliers should consistently show payables, and customers their correct price type.

Today the customer queries (sqla and sql2) and the supplier query sqlu all select from btype and LEFT JOIN BranchBtype on b.typeid=bb.btypeid. They then read isnull(bb.ARTotal,0), or APTotal for suppliers, as UserMoney. BranchBtype holds one row per branch, so a contact with two branches produces two rows. The "select distinct" does not collapse them, because the per-branch balances usually differ. The result is duplicate contacts, each carrying a partial balance, and "top N" then counts those duplicates against its limit.

The BtypeDistribute join has a similar weakness. It matches only on b.typeid=d.BtypeId, with no condition on d.type. A later supplier query in the same file already joins with "and d.type=1", so I read type as separating the supplier-side distribution row from the customer-side one. Without that filter, a btype with both kinds of rows can yield two rows whose PriceTypeid differs. The CASE would then emit two pricetype values for the same contact, and distinct cannot merge them. I add d.type=2 to the customer queries, which select usertype=2, and d.type=1 to sqlu, which selects usertype=1. That matches the pairing the existing supplier query already uses.

For the balance I follow the pattern the existing supplier query near the bottom of the file already uses. That is a correlated subquery, select isnull(sum(isnull(bb.ARTotal,0)),0) from BranchBtype bb where b.typeid=bb.btypeid, with APTotal for suppliers. I drop the BranchBtype join entirely. I could instead keep the join and add a GROUP BY, but that would mean listing every selected column, including the CASE expression, in three places. It would also make the queries diverge from the one that already works. The subquery keeps one row per btype by construction, and the outer isnull covers contacts with no BranchBtype rows at all. Under the old LEFT JOIN those came out as 0, and they still do.

That existing supplier query has its own bug, and its comment admits it. It sums ARTotal while Sync_Supplys reads APTotal, so the two paths report different numbers for the same supplier. I switch it to APTotal and rewrite the comment to say it now matches Sync_Supplys. Customers keep ARTotal and suppliers use APTotal throughout.

The trailing pieces, sql1, sqlModify and whatever gets appended after sqlu's "and", are concatenated after the where clause. They probably reference b columns and maybe d, and I should check whether any of them references the bb alias. That alias no longer exists in the outer query, and a stray reference would now fail at runtime. The same check applies to any ORDER BY or paging text built elsewhere around these strings.

A test needs one customer with BranchBtype rows in two branches and a BtypeDistribute row of each type. It should come back as exactly one row, with UserMoney equal to the sum of both ARTotal values and pricetype taken from the type=2 row. The same setup for a supplier should give one row with summed APTotal and the type=1 price type, and both supplier paths should report the same figure. A contact with no BranchBtype rows should show 0. With more matching contacts than the limit, "top N" should return N distinct contacts.